Callers that only want to assign a category, teacher or facility to a course layer must still pass a checkToStartLesson argument, even when they have no interest in starting a lesson. Make that argument optional, defaulting to not checking, so plain assignments read cleanly. Callers that want the check can still request it.

Right now SetCategory, SetTeacher and SetFacility on the course layer class all take checkToStartLesson as a required bool. Each returns early when nothing changes: SetCategory when isSet is true and the category matches, SetTeacher when designatedTeacher already equals the entity, SetFacility when designatedFacility already equals the facility. Callers that are only assigning values probably pass false by hand. I'll give the parameter a default of false on all three, which seems the least surprising choice, since starting a lesson is a side effect a caller should ask for on purpose.

I prefer a default value over separate overloads or a new method because it keeps one code path and leaves existing call sites that pass true or false working unchanged. Other files are being touched to line up call signatures too, so I should check that no call site depends on positional arguments in a way that now resolves to a different overload. A test should confirm that a call without the argument behaves exactly like an explicit false, and that an explicit true still triggers the lesson-start check.